When a 3D sprite's size differs from its source sprite's pixel dimensions, the generated mesh no longer lines up with its pivot. It drifts away from where the component's bounds say it is. Also, sprites that differ only in pivot can end up sharing one cached mesh and drawing in the wrong place. Pivoting should follow the sprite's actual size and respect the pivot setting, so that rendering matches the reported bounds.

Mesh generation builds four corners from size. It then shifts each corner by pivotOffset multiplied by sprite_data.width and sprite_data.height, and multiplies the result by scale. Because the offset uses the sprite's pixel size and not size, the pivot only lands correctly while the two are equal; the existing comment admits this. Any resized sprite is offset by the wrong amount and drifts away from GetBounds, which probably pivots on size. The fix is to multiply pivotOffset by size.x and size.y, so the corner placement follows the same dimensions the quad is built from.

There is a second problem in the cache. Meshes are shared through cacheMesh under a key built from the atlas name, sprite name, usingScale9Sprite, size and scale. The pivot changes the vertex positions but is not part of the key. Two sprites that differ only in pivot would reuse one mesh, so I need to append sprite.pivot to the key and update the comment that lists the key's inputs. The sliced path should probably be checked to see whether it applies its pivot the same way. Tests should confirm two things: first, that a sprite whose size differs from its pixel size renders within GetBounds for every pivot; second, that two sprites that differ only in pivot get distinct meshes.